Under Mono, ticking a unit's check box in the external units grid saves the unit with the value it had before the click. A real click should take effect at once, and the tests should reproduce that click rather than bypassing it.

This test currently sets units.Rows[0].Cells[0].Value to true itself and then invokes the private dgv_units_CellValidated through reflection. That skips the path that goes wrong. Under Mono, a click on a check box raises no CurrentCellDirtyStateChanged. CellContentClick commits the edit, which raises CellValidated before the edited value is stored in the cell. So the handler saves the stale value, while this test, having written Value first, still passes. I am making the CellValidated handlers in the LG, MD and FJ forms parse EditedFormattedValue into the cell before SaveUnitInformation runs. The test then has to drive the grid the way a user does, or it proves nothing about that fix.

So I am replacing the reflection call with the shared SignalsTabTests.Click on cell (0, 0). The FJ test does the same for dgv_indoorUnits and dgv_outdoorUnits. The MD test no longer clicks a second cell to end the edit, because the tick must reach the project while the cell is still being edited. What this test pins down is that one click on row 0 makes FillSignals return more rows than before.